Editing a hex field whose display text contains "/" but whose part before the "/" has no "x" (for example "1A/26") throws an IndexOutOfRangeException instead of storing a value. That text should be kept whole as the hex digits, and the same parsing should behave alike across the other hex fields.

Today, when the value contains "/", the setter splits on "/", takes the first piece, splits that on "x" with RemoveEmptyEntries, and takes index 1. That works for "0x000000026/x000000026", but there is only one piece whenever the first part has no "x", so [1] throws. Because empty entries are dropped, "x1A/26" and "0x/26" also leave one piece and throw. The same expression sits in the FormatedMDCID setter and in the TxNacHex and RxNacHex setters, so all of them need the same fix.

I could check the split's length before indexing, but taking the substring after IndexOf('x') + 1 is simpler. With no "x", IndexOf returns -1, so the start is 0 and the whole piece is kept without a branch. "x1A" now gives "1A", and "0x" gives an empty string. The rule is not quite the same as before: with more than one "x", everything after the first one is kept. Only a lowercase "x" is treated as the separator, so "0X1A" is kept whole. Tests should pin "0x000000026/x000000026" → "000000026", "1A/26" → "1A", "x1A/26" → "1A", and "0x/26" → "".